The C# code generator produces literals that do not compile. A string value comes out as raw text, with no quotes. Under a culture like de-DE, a double such as 2.5 is printed with a comma. A jagged array's creation expression comes out as "new double[][7]" when it should be "new double[7][]". Generated code has to be valid C# whatever the input text and whatever the machine's culture.

GetDefaultValue in the C# creator currently ends with `o + ""`. That string is used as a key into the defaultValue table and is otherwise returned unchanged. So a string value loses its quotes, and any embedded quotes break the output. The concatenation also formats numbers with the current culture, so de-DE produces "2,5". In the array branch, the element type name comes from GetType. For a nested array that name already ends in "[]", and the sizes are then appended after it, which gives "new double[][7]". The fix is to split that element name at its first '[' and put the brackets after the closing ']' of the size list.

For strings, I'll emit a verbatim literal with doubled quotes. That is simpler than full escaping, and newlines still survive. I'll check for strings before the table lookup, because FixedTypes.String should come out as the empty literal @"" and not as its raw text. I'll replace the concatenation with Convert.ToString using the invariant culture, which still turns null into an empty string, as the old comment intended. The tests should cover a quoted string, the empty string, 2.5 under de-DE with the culture restored afterwards, and the jagged array.